The transform extension helpers still call the old MIMENIX-named rotation and debug helpers. The project is moving those helper classes to the PTW naming, and once the old names are gone this file stops compiling, which blocks the editor and player builds. The file should refer to the rotation helper (its shared temporary transform and its single-vector pivot rotation) and the error logger by their PTW names. Rotating around a pivot, the sanity checks on local position, rotation and scale, and their error messages must behave exactly as they do now.

Three parts of TransformExtensions reach outside the file. The pivot rotation parks the shared RotacionMIMENIX.Tmp transform at the pivot with the old rotation, parents Tr to it, turns Tmp to the new rotation with RotateAroundPivot, and then parents Tr back to its original parent. Afterwards it restores the saved localScale, because re-parenting can disturb it. The sanity check reads localPosition, localEulerAngles and localScale one at a time. If any component of one of them is above 1000*1000*1000 or below its negative, it replaces that vector with Vector3Extensions.nulo and logs through DebugMIMENIX.LogError, naming the property and the GameObject. The last method gets the new position from RotacionMIMENIX.RotarPosicionUnicoVector, using the pivot, the old and new rotations and the parent, and then calls SetPositionAndRotation.

The logic itself is fine. What is wrong is the names. The helper classes are being renamed from the MIMENIX prefix to PTW across the project. The matching edits elsewhere use DebugPTW, helperPTW, PTW_XML and VirtualizingTreeViewItemPTW. Until this file follows, it refers to types that will no longer exist.

I could leave thin forwarding classes under the old names so nothing breaks at once. That would keep two names for the same static state, and Tmp in particular has to be one shared object. A shim would also let stale references build up again. Renaming the call sites directly is cleaner and keeps every reference pointing at the single RotacionPTW.Tmp. I am keeping the members I call exactly as they are: Tmp, Reset, RotateAroundPivot, RotarPosicionUnicoVector and LogError. Only the class prefix changes, so the behaviour should not change at all.

There are a few things to be careful about. Tmp is static and shared, so after the rename the pivot rotation must still reset it before parenting, and the order of SetParent, rotate and SetParent back must stay the same. The error strings ("Error en LocalPosition", "Error en localEulerAngles", "Error en localScale") stay word for word, because someone may be searching logs for them. The Spanish inline comments stay as they are, since this is not a cleanup pass. The range checks keep their strict > and < comparisons against the same bound.

This file cannot be handled alone. Every other use of RotacionMIMENIX, DebugMIMENIX and the related helpers has to move in the same sweep, or the build will break somewhere else. I will search the whole project for the MIMENIX prefix. Some names, such as GetAnchorsMIMENIX in the RectTransform extensions, still carry it, and I need to decide whether they are in scope or stay for now. Scene or prefab references to renamed components probably also need a check, because a renamed MonoBehaviour can lose its script link.

The first test is a clean compile with no MIMENIX helper references left in this file. After that, two behaviour tests. First, rotating an object around a pivot gives the same world position, rotation and local scale as before, including for an object with no children. Second, setting a component past the bound on each of the three local properties resets that property to Vector3Extensions.nulo and sends the unchanged message through DebugPTW.LogError. I would also check that RotarPosicionUnicoVector gives identical positions for a parented object and for a root object.